The task create/edit screen tags recurring-task attachments as `AttachmentType.RecurrentTask`, while the task detail screen uses `AttachmentType.RecurringTask`. The bare `Task` member is also unclear beside other task kinds and the `Task` type. Both screens should use the same, explicit attachment type names.

In the create/edit view model, two calls pick `AttachmentType.RecurrentTask` when `IsRecurringTask` is true and `AttachmentType.Task` otherwise: `SynchronizeAllAsync` and `PrepareAttachment`, both keyed by `CorporateTask.UniqueGuid`. The corporate task detail view already syncs recurring attachments under `AttachmentType.RecurringTask`. I'm renaming the generic `Task` member to `CorporateTask` there, and the validation task details move off `CommentType.Task` to `QuickTask`. So this screen needs to switch to `RecurringTask` and `CorporateTask` too. Otherwise it probably won't compile, or it will keep using names that no longer match the detail screen.

I'd rather rename outright than keep `Task` and `RecurrentTask` as aliases. Aliases would let the inconsistency creep back. I still need to check whether these enum values are persisted or sent to the server by name or number, because a rename must not change the stored values. Other uses of the old members probably exist elsewhere and need the same update. A test should check that a recurring task and a non-recurring task resolve to the same attachment type on both the create/edit and detail paths.